Several view models in DallaNo.ViewModels carry explicit casts that do nothing: to double, int, float, to ModelConfig, and to Visual. They clutter the code and hide the real types being passed. Remove them while keeping behavior exactly the same.

In this file two casts look pointless. The result of IoC.Get<iModelConfig>().getConfig() is cast to ModelConfig before config.workAreaSize is read. The value XmlConfig.instance.supports.preprocess.mmBaseClearance is cast to float before it goes to model.controller.translateToZ. I expect both casts are identity casts, meaning getConfig() probably already returns ModelConfig and mmBaseClearance is probably already a float. I still need to check both declarations. If getConfig() returns a base type or interface, dropping the cast would break the workAreaSize access or leave it resolving to the wrong member. If mmBaseClearance is a double, the narrowing conversion has to stay.

The same cleanup applies in the other view models: setProgress calls, the SliderVM constructor taking getLayersCount(), evtValueChanged, and Window.GetWindow(view.renderElement). Each one depends on the source type already matching the target, or converting implicitly with the same result. The int-to-double widenings fall in that second group. A compile plus the existing tests should pin this down. Nothing should change at runtime, so no new test is needed.